The Browse button that picks the output file, along with its click handler, carries a "proxies" name even though it has nothing to do with proxies. Give them names that match what they do, so the form code and its tests read correctly and nobody goes looking for proxy logic.

The Browse button next to textBoxOutput is named buttonBrowseProxies, and its handler is buttonBrowseProxies_Click. That handler opens saveFileDialog1 and writes the chosen path into the output box. The doc comment already says it picks the output file, so only the name is wrong. I want buttonBrowseOutput and buttonBrowseOutput_Click. I'll do the rename consistently rather than add an alias or just fix the comment, because a leftover proxies name would keep misleading readers. In the designer code, that means the field declaration, the construction, the Controls.Add call, the property block including Name, and the Click wiring all change. Location, size, TabIndex and text stay as they are.

The tests call the handler by its string name through reflection. A stale name there would only fail at runtime, so the test that drives the output dialog has to call buttonBrowseOutput_Click in both places. That test already checks both outcomes: accepting the dialog fills textBoxOutput with the chosen path, and closing it empties the box. It is also worth searching the project for any other string reference to the old name.